Callers reach the SDK manager under names it does not currently answer to, so they fail to compile. They ask for the signed-in account, the player, the current channel, whether the SDK is up and whether it has identified the account, and they add and remove SDK event listeners. Each of these names should give the data the manager already holds.

SDKManager already holds what these callers want. UserInfo is the signed-in account, PlayerUserInfo the player, CurrentChannel the channel, and IsAvailable tells whether the SDK is up. Identification can be read with HasAnyFlags on SDKFlag.identify_ok, the same way IsChannelReady tests channel_ready. Event listeners live on the callbackToolkit field. The callers ask for these under their own names, such as AccountInfo, accountInfo, PlayerInfo, Initialized and HasIdentification, plus a few whose meaning is unclear, like ࠍ, mnb and isNativeLoginPlatform. I map those last ones to the account, the channel and the player, because that is what the call sites expect.

I add thin read-only forwarding properties and do not rename the existing members. Renaming would break the code that already uses them, and forwarding keeps one source of truth. AddEventListener and RemoveEventListener are instance methods and do nothing when callbackToolkit is null, so an early call does not throw. Other classes (Fake3D, TabPage, EnergyTick, MsgCenter and more) get the same kind of forwarding members. A test should check that each forwarding property returns the same value as the member it wraps, that HasIdentification follows the identify_ok flag, and that adding or removing a listener with no toolkit does nothing.